The Permit Report page takes its screen title and its Read-permission check from the generic Permit entries. That means it gets the shared Permit title and shares one permission task with every other Permit page. It should have its own report-specific title and permission, so access to the report can be granted separately.

The constructor calls SetScreenTitle with BaseFrameworkBE.SafetyScreenId.Permit. GetPermission sets AllowCreate from IsTaskPermissionAllowed with BaseFrameworkBE.TaskId.Permit and PermissionType.Read. Permit Request and Permit Section Master use the same broad identifiers. Because of that, one grant on the Permit task probably governs all of these pages, and they probably all show the same title. The identifiers are being split per page: Permit.PermitRequest, Permit.PermitSectionMaster, and, for this page, Permit.PermitReport. Accounting and Incident pages get the same treatment.

I'll point both calls at the PermitReport entries and keep PermissionType.Read as it is. The nested identifiers have to exist in BaseFrameworkBE and be accepted by SetScreenTitle and IsTaskPermissionAllowed. I still need to check how they are declared and whether the matching screen and task rows exist in the database. A test should confirm that a user with Read on the PermitReport task gets AllowCreate, that a user with only the old Permit grant does not, and that the title comes from the report screen entry.